Exported spreadsheets only partly pick up the custom styling: the first element gets it and the rest of the export falls back to defaults. Every element, the header row and every data row, should be styled the same, on every export.

Right now the export method attaches `grid_Exporting` to `grid.Exporting` inside the try, before `ShowDialog`. The handler then detaches itself at its own end through `(sender as RadGridView).Exporting -= grid_Exporting`. So it runs for whatever element `Export` raises first, unhooks itself, and never sees the remaining elements. That is why only the start of the file is styled. Attaching per click also stacks subscriptions whenever the dialog is cancelled, because the handler never runs and so never removes itself. The next export then calls it twice for the first element.

I'll subscribe once in the `MainPage` constructor, right after `InitializeComponent`. I'll drop both the per-click attach and the self-detach. I could instead keep the per-click attach and detach after `Export` returns, maybe in a finally. That still needs care on the cancel path and when the open-file error lands in the catch. One subscription has neither problem, and an idle handler costs nothing when no export runs. A test should export and check that the header and every data row, 101 rows in all, carry the handler's height and bold font style. It should also check that cancelling writes nothing, and that a path in a folder that does not exist shows the existing message box and creates no file.